When a queued video has to be fetched over RTMP and the RTMP component is not registered on the machine, the download queue fails at that item. The error goes unreported, and the remaining videos never download. The wanted behaviour is that a missing or broken RTMP component is reported through the usual exception reporter, that item is skipped, and the queue carries on with the next video. One unsupported link should not stall a whole batch.

In the RTMP branch of the download routine, the code creates an ElmeLix.RtmpCom, hooks its Start, Error, Progress and Stop events, and calls StartDownload. None of this is guarded. On a machine where the COM class is not registered, the constructor throws a COMException. That probably escapes to whatever started DownloadVideo. Nothing moves the queue on, because advancing only happens later through DownloadFileCompletedCallback when RtmpStop fires, and that never happens here. The user gets no clean report and the batch simply stops.

I will wrap the creation, the event wiring and StartDownload together in a try. In the catch I will report through EMExceptionReporter, which means adding the Ralbevel.Util.ExceptionReporter using. That matches how the main window already handles control-init failures. Then I increment DownloadIndex, call DownloadVideo again for the next item, and return so the rest of the method does not run against a half-built rtmpLib. I am not routing the failure through DownloadFileCompletedCallback(null, null), because that callback probably treats the item as finished rather than failed. That still needs a look. One edge case is StartDownload throwing after the handlers are attached: rtmpLib is left holding a live object. That is probably harmless, but worth checking. A test should make RtmpCom creation fail and confirm three things: the reporter is invoked, DownloadIndex moves forward by one, and the following queued item starts.